The card-authentication and signature tests have drifted apart. Each kind of computation (plain, specialty, situation) is checked a little differently depending on whether it is an authentication or a signature. Only the plain authentication is checked to be rejected when verified as the other kind. Some variants never check the returned type or card data. Signature checks are also mixed into the digest test. I want each test to cover one thing, with every authentication and signature variant held to the same expectations, so a regression in any one of them is caught.

Right now `AuthenticationsAreVerifiedAgainstTheChallengeAndTheCardCertificate` generates a challenge and computes the three first-version authentications, verifying each through `Verifier`. The plain authentication gets the full treatment: type 0, rejection of an altered challenge, and rejection when verified as a signature. The specialty variant checks only type 1 and "01". The situation variant checks only type 2, "CDS0000002" and the file state. Separately, `DigestsAreSha1AndSignaturesAreVerifiedAgainstTheDigest` checks SHA-1 digests and then signs that digest. It checks only `interne` for the specialty signature and never tries a signature as an authentication. The empty card data for the plain variants is never asserted anywhere.

The root problem is that the six cases are written out by hand. Coverage depends on which lines happened to be copied. I'll describe them once as a table of (is signature, expected type, expected card data, computation). Then I'll run a single loop that computes the result and checks four things: verification succeeds, the returned type and card data match as a pair, altered data is rejected, and verifying as the other kind is rejected. The computation column can use the delegate type that `Calculer` already accepts, constructed explicitly so the tuple array has a concrete element type. Pairing type and data in one `Assert.Equal` on a tuple gives a clear failure message that shows both values.

I'll split the digest test out as `DigestsAreSha1OfTheMessageOrTheFile`, so it only covers `CPS_CondenseMessage`, `CPS_CondenseFichier` and the unknown-algorithm error. For the file digest I'll use a fresh buffer and compare the whole buffer with the message digest's buffer, instead of clearing and reusing one. That also asserts nothing is written past the digest length. It assumes the library leaves trailing bytes of both buffers untouched, which is probably true and is worth pinning. `lg` still holds a valid length when the algo 7 call runs afterwards, so that check stays as it is.

The combined test needs its own data to sign, since it no longer shares the digest test's message. I'll hash a short fixed ASCII string with SHA-1 and use the challenge for authentications and that digest for signatures. The second-version calls, `CPS_CalculAuthen2` with `CPS_VerifAuthen2` and `CPS_CalculSign2` with `CPS_VerifSign2`, don't go through `Verifier`. So they stay explicit, each with one accepted and one rejected check. Keeping separate altered copies of the challenge and the digest avoids reusing a single `autre` variable for two different purposes. The accreditation checks move over unchanged.

One edge case is the file state. `etatFichier` is shared by both situation computations, authentication with 2 and signature with 1, because the lambdas capture it by reference. After the loop it holds whatever the last situation call wrote, which is the signature one. The `VALIDATION_FICHIER` assertion now pins that value instead of the authentication's. Since both cases should report the same state, I accept this. If it ever needs separating, a per-case assertion would be the place to do it. The other edge case is the cross-kind check. A signature over a 20-byte digest verified as an authentication must come back `RESULTAT_INCORRECT` rather than some other error. That holds for the plain authentication today, but it is new for all the others, and the test will now demand it.

Together the two tests should establish these things. Message and file digests are SHA-1 and identical. An unknown algorithm reports `CPS_StAPI_Algorithme_Inconnu`. All six first-version computations return the right type and card data, including empty data for the plain ones, and reject both altered input and the wrong kind. The second-version checks accept genuine input and reject altered input, and the accreditation check accepts the accreditation file and rejects the card certificate given in its place.